The deposit journal loader's "Nyk_4_Gokei" reader refers to several shared pieces by names that do not match what the rest of the project uses. These are the progress form type, the common error enum and its success value, the global settings and definitions holders, and the date converter. Its sibling readers for the purchase totals and the customer-group variants have the same problem. The loader should reference the project's actual shared modules so it builds and runs with them. Its behaviour must stay exactly the same: the same SQL, return codes, department handling and date formatting.

ReadWkData_Nyk_4_Gokei builds a grouped SQL query over the deposit journal work table, joined to C83_BUGYO, and runs it through the main connection's ExecuteAdapter. It then walks the rows, opening a new voucher whenever the key changes. It depends on outside names in several places. The progress form parameter is typed as ProgressForm. The status comes back as CommonDefinitions.Com01Err and is checked against Normal and Inv. The department-split switch is read as AppGlobals.gunySIWAKE_BMN and compared with AppDefs.genmSiwakeBmn.Ari. The company code comes from AppGlobals.gstrKaiCd, the connection is AppGlobals.gcnnMain, and DateConverter.Com06_99toDD formats the voucher date for the key and the summary text.

The project's shared modules expose these same things under different names. The form is FRM_COM09_001, the enum lives in Com01Def, the globals are in FK01, the definitions are in FKDef, and the date helper is Com06. The sibling partials of DepositJournalLoader (ReadWkData_Sir_4_Gokei, ReadWkData_Nyk_3_ToriskGrp, ReadWkData_Sir_3_ToriskGrp) need the same correction. So this is a naming mismatch, not a logic bug, and the fix is to point every reference at the real shared names.

One option would be a set of Imports aliases, or thin wrapper modules named AppGlobals, AppDefs and so on that forward to the real ones. That keeps these files untouched, but it adds a second vocabulary that every other caller would have to know about. It also hides which shared module owns a value. Referencing FK01, FKDef, Com01Def, Com06 and FRM_COM09_001 directly matches how the sibling readers are being corrected, and it leaves nothing extra to maintain.

The success member is the one spot that is more than a module rename. The old code compares against Com01Err.Normal, and the shared enum calls its success value Ok. I need Ok to mean "rows were read" just as Normal did. If it didn't, the `nRead <> Ok` branch would start sending good reads down the error path. Inv keeps its name, and its handling stays as it is: no data sets nRet to 15 with an empty message, and any exception leaves -255. The ByRef form parameter must take the type the callers actually pass. Those callers probably already hold a FRM_COM09_001, but that is worth a check. Com06.Com06_99toDD has to give the same string as before, because Right(…, 4) of its result goes straight into TEKIYOU. It also becomes BeforeKey.DEN_YMD when g_nSyutuKjn is not IraiYmd.

The SQL has to come out character for character the same. That covers the M28_BUGYO_BMN column in SELECT, GROUP BY and ORDER BY when departments are split. It covers the quote-doubling Replace on the company code and the literal TENKI_KBN of 4. Outside the SQL, the C83_KARI_BMN_FL and C83_KASI_BMN_FL branches in the row loop, which choose between the row's own department and the master's fixed one, stay the same too. None of these move; only the qualifier in front of each global changes. I also want to search the whole loader for any remaining AppGlobals, AppDefs, CommonDefinitions, ProgressForm or DateConverter references, so that no file is left half renamed.

For tests, the first check is that the project compiles with no unresolved names. After that, I want to capture the generated SQL with the department switch set to Ari and to not-Ari, and confirm it matches what the old code produced. An adapter that returns Inv should give 15 with an empty PO_ErrMsg. A successful read should walk the rows and not take the error path, which proves Ok is the right success value. Finally, a known VoucherDateFrom should give the same DEN_YMD and the same TEKIYOU prefix as before.